Creating a rotated font through the Windows CE path in `Create` has two faults. Each call leaks its LocalAlloc'd LOGFONT block. A face name that is too long writes past that block, because the space reserved for the name is too small and the name's length is never checked. Printing many labels steadily eats the handheld's small heap. Font creation should free its scratch memory and keep any face name within bounds.

Right now `Create` allocates `bytesForStructure + LF_FACESIZE` bytes with the zero-fill flag 64. It points `hFaceName` just past the structure and copies all `strFace.Length` chars there with `Marshal.Copy`. The chars are UTF-16, so each takes two bytes, and only LF_FACESIZE bytes are reserved. Half the intended room is missing, and a name of more than LF_FACESIZE / 2 chars runs off the end. It also never frees `hLogFont` after `CreateFontIndirect`, and the doc comment says so openly. CreateFontIndirect copies what it needs from the LOGFONT into the font, so the block can be released as soon as the handle exists.

I will size the tail as `LF_FACESIZE * 2` bytes and cap the copy at `LF_FACESIZE - 1` chars. Because LocalAlloc zero-fills, the last char then always stays a terminator. I could make an overlong name an error, but truncating matches what GDI does with lfFaceName anyway, and callers pass short names like "Tahoma". After creation I call `NativeHeap.LocalFree(hLogFont)` and return the handle. The free runs whether or not the handle is zero, so a failed creation also frees the block. The summary comment needs updating to say the block is freed, and the caller still owns the font. Callers such as the configuration-page code are separately being fixed to delete the fonts they select. A test should check that a face name well over LF_FACESIZE gives a font without a crash, and that repeated creation does not grow the local heap.